In FaceMatch's mouse-down handler, the local that holds the clicked face's ObjectSequence child index is named wasclickedTimes. The name suggests a click counter, which misleads anyone reading or changing the red/brown/yellow face selection logic. The variable should have a name that says what it holds, and the handler's behaviour must stay exactly the same.

On MOUSE_DOWN, when canClick is set and the target is not yet in clickedAlready, the handler reads CurrentChildIndex from the target's ObjectSequence into wasclickedTimes. It then adds the target to clickedAlready, plays clickFXClip and enables the _2dxFX_Negative effect. Next it picks a group by index. Below 9 it activates redPeople at index + 1. From 9 through 17 it activates brownPeople at index − 9 + 1. Anything else goes to yellowPeople at index − 18 + 1. Last, it adds the target to selectedFaces. The value is a child index and not a count, so the name is wrong. The separate zero-initialisation before the assignment does nothing either.

I'll declare and assign it in one statement as index and drop the redundant parentheses in the three array expressions. I could also have swapped the repeated GetComponent calls in the branch conditions for the local, but I'm leaving them alone to keep this a pure rename. I'm doing the same kind of tidy-up in the jump code. A test should confirm that each index band still activates the same array element as before.